The local variables that hold the split pixel-spacing string and the split time string have cryptic names, which makes the image-info assembly code harder to read. Give them descriptive names that follow the camelCase style of nearby identifiers, so a reader can tell what each array holds. Behaviour must not change.

While building the image_info row, the code splits pixSpace[idx] on underscores into an array called pixspace_tmp, then joins its first two parts with a backslash for slot 8. It also splits time[1] on colons into timeS and concatenates parts 0, 1 and 2 for slot 14. The suffix "_tmp" and the bare trailing "S" tell a reader little. The snake_case "_tmp" also clashes with the camelCase pixSpace it comes from. I am renaming them to pixSpaceParts and timeParts, which say they are the pieces of those strings.

This is a pure rename of method locals, so nothing outside this block should refer to them. I still need to check that neither new name is already declared in the same scope. The existing edge cases stay exactly as they are: a pixel-spacing value without an underscore, or a time value with fewer than three colon parts, would still fail on indexing. The first-image time is still reused on every row. Existing tests for the image_info output should pass unchanged, and no new test is needed.